The cart script for player and partner shots no longer lines up with the rest of the project. Its shot damage, the boss it homes on, the screen bounds it checks, and the effects manager it spawns explosions from all go by names that the surrounding code now spells differently. The emitter, for one, already assigns damage and speed under other names. The project cannot build until this script agrees with the rest. The goal is for shots to behave exactly as before: same homing, same despawn bounds, same explosion effects, and the right damage passed to the MC bombs.

Several pieces of this script lag behind the rest of the codebase. Shot damage lives in a public field called CartDamage. The emitter, though, now writes cartNormal.damage and cartNormal.bulletSpeed, and Controller.Instance is where the emitter gets the damage value from. bulletSpeed already exists here, so the only field out of step is the damage one. The PartnerFour homing branch reads MonsterManager.Instance.BossOne. The despawn checks read ConstManager.BulletUOY/DOY/LOX/ROX and LasWideUOY/DOY/LOX/ROX. Explosions come from EffectsManager.Instance. MonsterCartSimple has already moved to ConstManager.outMaxY, outMinY, limitMin, limitMax and edgeMaxY, edgeMinY, edgeMinX, edgeMaxX. So the cause is a naming mismatch, not a logic fault, and this file probably just has not been brought over yet.

My plan is to keep this purely a rename and not touch behaviour. The damage field becomes damage, so the emitter's assignment lands on it. The two MC bomb cases then hand damage to the spawned Effect, just as they handed over CartDamage before. PartnerFour homes on MonsterManager.instance.targetM under the same null-and-isActive guard. If there is no target, it keeps aiming straight up at the same x. Effects come from EffectsManager.tThis. I also thought about adding forwarding aliases so both names would work. That would leave two spellings for the same data, and the other files have clearly committed to one set of names, so I am following them.

The bounds are the part I need to watch. The P_HZ shot types map onto outMaxY, outMinY, limitMin and limitMax, which are the same names MonsterCartSimple uses for ordinary monster carts. PlayerLasWide maps onto the edge bounds, which MonsterCartSimple uses for MonsNormal7. As a result, player bullets and monster carts now share bounds that used to be separate constants. I should check in ConstManager that the values these names hold give the rectangles the old bullet and laser constants gave. If they do not, shots will disappear earlier or later than they used to.

Some details have to survive the rename exactly. PlayerLasWide still tests position plus localPosition, not the world position alone. P_GY_1 and P_GY_2 still use TopSlime as the upper limit, inclusive (>=), with the shared bounds only on the other three sides. The comparisons stay strict in the other branches. A collision or an exit still clears isCollided and isActive before the shot goes back to the pool. Effects are still placed at z -5. Another concern is the Unity field rename. Any prefab that set CartDamage in the inspector will lose that value. I need to check whether every shot type gets damage from an emitter at runtime or whether some depend on the serialized value. If any do, the serialized name has to be kept.

Other places probably still refer to the old field, or to the Instance-style singletons this file used. Any other script that reads CartDamage on a CartNormal needs a search. So does any use of BossOne or the old ConstManager bounds. Those have to move at the same time, or the build stays broken.

For verification, the first bar is a clean compile. After that, a test should confirm four things. A P_HZ shot deactivates once it crosses each side of the new rectangle. A P_GY shot stops at its TopSlime height. A PartnerFour shot tracks an active targetM and falls back to straight up when the target is null or inactive. An MC_1 or MC_3 hit spawns the matching bomb effect with a damage value equal to the one the emitter assigned.